Bare `Input` references in the Zensatra scripts should keep meaning Unity's input API after a Zensatra namespace or type called `Input` is added. Without that, those references stop compiling or bind to the wrong thing. That would break keyboard shortcuts, mouse-following UI and VR zoom. Behaviour should stay exactly as it is.

In the camera zoom code, `Input.GetAxis` reads the "LeftGrip" and "RightGrip" axes and the two trackpad vertical axes. The code sits inside `namespace Zensatra.Objects`. C# resolves a simple name by searching the enclosing namespaces outward before it reaches top-level usings. So once something named `Input` exists under `Zensatra`, the bare name probably binds to that instead of `UnityEngine.Input`. A `using Input = UnityEngine.Input;` alias at file level would probably lose that same lookup. Writing `UnityEngine.Input` in full is the unambiguous choice, and it needs no new usings.

The same rewrite has to happen everywhere scripts under `Zensatra.*` use bare `Input`: hotkey handlers, tooltip and raycast code that reads `mousePosition`, and the Ctrl-combination shortcuts. Other files still need a look for stragglers. The zoom math stays the same. The grip gate still uses `!= 0`, and `amt` is still negated and scaled by `ZoomSpeed`. A check should confirm the project compiles with the new `Input` in place, and that holding a grip while pushing a trackpad still changes the zoom in the same direction.